The Form1 and Form2 test classes each repeat the same setup and teardown: a fresh data file with three contacts, Form1 shown through the default instance, and both windows discarded afterwards. The copies can drift apart, so they should share a single definition.

Today Form1Tests sets up its fixture in its own constructor: Datei.Anlegen with "Max Muster", "Erika Beispiel" and "Hans Test", then My.Forms.Form1, Show and DoEvents. Its Dispose sets My.Forms.Form2 and My.Forms.Form1 to Nothing. Form2Tests repeats the first part before clicking ToolStripLabel3 and carries an identical Dispose. The only real difference is that Form2Tests opens Form2 afterwards. I am putting the common part into an abstract base class, Fenster, in the file that already holds the Bedienung module. It implements IDisposable and exposes Form1 as a protected read-only field.

I chose inheritance over a shared helper call because xUnit builds and disposes each test class instance itself. A base constructor runs before the subclass constructor, so Form2Tests can keep only its click. Form1 is already shown and pumped by then. Dispose still clears Form2 even for Form1Tests, which is harmless. The existing tests in both classes should pass unchanged.